The code that saves and restores the generate-submodel control's user settings is hard to read. The constant for the ';' character is called a key delimiter, but it separates whole entries, both in the commit-id string and in the selected-channels string. Locals have names like rlyRtnVal, rtbVal and newChanString that say nothing about what they hold. I want these names to describe their contents, so the next person changing this persistence code understands the format at a glance. Behaviour must not change, and settings users already have saved must still load exactly as before.

Right now the control keeps two user-scoped string settings, CommitIds and SelectedChannels, and turns them into richer structures and back. ConvertToDictionary splits CommitIds on _dictKeyDelimiter (';'). It then splits each piece on _dictKeyValueDelimiter (',') and adds a pair only when exactly two parts come out. ConvertCommitDictToString builds the reverse by putting the ';' in front of every key,value entry. ConvertSelectedChannelsToString joins the channel collection with the same ';'. The reader for SelectedChannels splits on ';' and builds a BELBEDORSelectedChannel from each piece. A channel goes into _selectedChannelsCollection only if its ProjectId is not Guid.Empty.

The problem is only naming. "_dictKeyDelimiter" suggests it sits between a key and something else, when ',' already does that job. The ';' marks where one entry ends and the next begins, so _dictEntryDelimiter is the accurate name. It is also used for the channel list, which is not a dictionary at all, so "entry" fits both uses better than "key". The locals get names that match what they hold: commitIds for the parsed dictionary, commitIdsString for the serialized form, key in place of keyVal for a loop variable that only ever holds a key, and newChannel for the object wrongly called newChanString. ReadSelectedChannelCollection creates rtbVal as false and returns it straight away. It can simply return false, with the same signature and result. In ConvertSelectedChannelsToString the temporary channelArray adds nothing, so ToArray can be passed straight to string.Join.

I am keeping the characters themselves and the string layout exactly as they are. Both settings persist across sessions, so any change to the delimiters or to the leading ';' that ConvertCommitDictToString writes would make stored values unreadable. That leading ';' still works because its empty first piece gives a split of length one and is skipped. Reworking the format, for example into a structured serializer, would be a separate job with a migration path, and it does not belong in a rename. Renaming the constant only touches code inside this class, because it is private. Every use has to move in one step, or the build breaks.

The same cleanup is happening in nearby code. One change there matters in meaning, not just in wording: the tuple names in GetSubscribedEntities are reordered to newEntities first and updatedEntities second. The exporter's SetTree deconstructs the tuple in that positional order, so the names now agree with what callers assume. Nothing in this control depends on that. Callers still need a quick look so that none of them relied on the old names.

A test should fix the serialized format so this refactor and later ones cannot drift. A dictionary written with ConvertCommitDictToString should parse back through ConvertToDictionary to the same pairs. A string with a leading ';' or with malformed pieces should skip those pieces without failing. A SelectedChannels value written by the current code should load into the same collection, and channels whose ProjectId is empty should still be dropped. A check that ReadSelectedChannelCollection returns false keeps that method's current result visible.